The key-release relays in this Unity input bridge (the RelayIndexSelect family) forward to the sink's OnKeyUp. The key-event handler on the sink side is being renamed so that release handling has a name that matches the sibling handlers, such as HandleKeyHold, and reads clearly next to them. Until every relay follows, release events reach the wrong name, or the build breaks. Every release relay in this class needs to call the sink's release handler under its new name. The doc comment that explains how release and hold are wired must also describe the new arrangement correctly.

Right now the class has several families of thin relay methods that pass input to Sink. RelayFlagOn methods call Sink.OnKeyPressed, RelayFlagOff methods call Sink.HandleKeyHold, RelayOffset methods divide x and y by UiDrawer.ScaleFactor and call Sink.OnPointerDragged, and RelayConfig methods pass a UiDrawer to Sink.PaintGame. The RelayIndexSelect methods, numbered 1 through 6, each take a keyCode and call Sink.OnKeyUp. A summary comment above RelayIndexSelect1 says release goes to OnKeyUp and warns that the hold relays go to HandleKeyHold, and that the two families should be kept apart.

The sink's release entry point is being renamed to HandleKeyRelease, so OnKeyUp is going away. That change is happening in whatever type Sink is, and probably in every implementer of it. Each RelayIndexSelect body has to point at the new name. If any of the six is missed, the class stops compiling once OnKeyUp is gone. Worse, if OnKeyUp is kept as an alias for a while, a missed relay could quietly go down a stale path.

I'm doing a direct rename at the call sites rather than adding a forwarding OnKeyUp on the sink. A shim would leave two names for the same event. The comment here warns about exactly that kind of mix-up between the release and hold families. With HandleKeyHold and HandleKeyRelease sitting side by side, the naming is symmetrical. The wiring is easy to audit by eye: anything beginning with Handle is sink-side, and the verb says which event it handles. I'm also not merging the six RelayIndexSelect methods into one. They are probably bound to events by name elsewhere, and collapsing them is a separate concern from this rename.

The doc comment must change along with the code. It names the release target explicitly, and leaving "OnKeyUp" in it would mislead the next person wiring events. The second sentence, about keeping the families apart, is still true and stays. I'm leaving the RelayFlagOff methods alone. They already call HandleKeyHold, and I must not accidentally retarget any of them to the release handler. Keeping hold and release distinct is the whole point of the comment.

Outside this file, I still need to rename the method on the sink interface or base class and on every implementation. I also need to search the project for remaining OnKeyUp references. Some of those may be Unity or other framework callbacks with the same name that must not be touched, so each hit needs a look before it is edited. Any overridden OnKeyUp in game screens has to become HandleKeyRelease, or its override will stop receiving events.

A test should drive each RelayIndexSelect method with a known keyCode against a recording sink. It should assert that HandleKeyRelease received that exact code and that HandleKeyHold and OnKeyPressed were not called. A matching check on the RelayFlagOff methods confirms they still go only to HandleKeyHold. Together these pin down that the release and hold paths stayed separate through the rename.